In the channel selector executor, if selecting the second channel fails, the Mat already produced for the first channel is never disposed and its native memory leaks. An exception at that point should release everything the executor has allocated so far.

Right now Execute calls SelectChannel for the first source, then for the second, and only then enters the try block. The catch disposes both results and rethrows, but it covers only the context replacement calls. If the second SelectChannel throws, the catch never runs and firstResult is abandoned. The comment above the first selection openly admits this gap. The sibling executors for LUT and colored denoising get the same kind of guard around their native calls.

I could wrap the second selection in its own try that disposes firstResult, but that duplicates cleanup. Instead I declare secondResult as a nullable Mat initialised to null, move its SelectChannel call inside the existing try, and change the catch to use secondResult?.Dispose(). One catch then handles every failure path. A failure in the first selection still leaves nothing to clean up. The comment needs rewording to match. A test should make the second selection throw and check that the first result is disposed and that the exception reaches the caller.